The progress value that CalculateRatings reports while rating setup proposals does not reach completion. It stops partway, for example around 9/22 when there are 2 transmitted contrast objects with 5 proposals and 3 fluorescence objects with 4 proposals. Progress should advance evenly, one step per rated proposal, and end at exactly 1 once every proposal of the used kinds is rated. Kinds that are marked unused should not count toward the total.

Right now `denom` adds up, for each of the three kinds, the number of contrast objects times the number of proposals, and it ignores the Used flags. `num`, though, goes up by one for each rated proposal, and only inside the branches for used kinds (the transmitted branch shows this; I still need to check that the reflected and fluorescence branches do the same). So numerator and denominator count different things. In the doc example, progress ends at 9/22, well short of 1. A kind that is unused but still has proposals would inflate `denom` even further. The fix is to make `denom` count what `num` counts: the proposal count of each used kind, and zero for an unused kind. That gives 5 + 4 = 9 in the example. I could instead make `num` grow by the number of contrast objects per proposal, but that weights progress by work that `num` does not measure here, and it still would not solve the problem of unused kinds.

If no kind is used, `denom` is 0. That is harmless, because the division only happens inside the loops, and those do not run in that case. The summary and the inline comment that cite 22 and 1/22 need to change to 9 and 1/9. A test should check that the last reported progress is exactly 1, that the first step in the example is 1/9, and that proposals of an unused kind leave the denominator unchanged.